With Fahrenheit selected, asking GetMappedUnit for the way back to the default unit (toDisplayUnit false) always returns null, so a value shown in °F cannot be mapped back to °C. Callers converting user input back to stored Celsius need F to give C.

Right now GetMappedUnit only does any mapping inside the toDisplayUnit branch. That branch tries mappedToDisplayUnits first and falls back to mappedToDefaultUnits. When toDisplayUnit is false nothing is looked up, and the method returns null, just as its summary says. The guard on a non-empty mappedToDisplayUnits already stands for "Fahrenheit is on", so the reverse direction fits under that same guard. I'll declare tmpUnit once outside the branch and add an else that looks up only mappedToDefaultUnits. I'm deliberately not reusing the display map there: on the way back, C must not turn into F, so only F maps to C.

Edge cases stay as they are. A null unit, Celsius active, and a unit with no mapping all still return null. The doc comment needs rewording to say false maps only F to C. The test in DeviceTests should pin down that, while IsFahrenheitSelected is true, GetMappedUnit(Unit.F, false) gives Unit.C.